Several data-access methods in the Bralario.Data.Concrete repositories build a query result into a local variable and then immediately return that variable. The extra step adds noise without adding meaning. The methods should return their query results directly, with behaviour left exactly as it is.

In this method the query over Context.DateDimensions does three things: it filters on DateInt between startAsInt and endAsInt inclusive, projects ISO week and year, and builds each week's StartDate and EndDate, the end being six days after FirstDateOfWeekISO8601. It orders by Year then WeekNo and materialises the result with ToList. All of that is assigned to possibleWeeks, and the very next statement returns it. The temporary is never inspected or changed, so it only lengthens the method. The same pattern appears across the other repositories: resourcing estimates, invoices, child invoices and draft credits.

My plan is to return the expression directly. I will leave the query text, the ToList call and the existing comments untouched, so the inclusive bounds and the empty-list result stay as they are. The change is purely syntactic. The return type, the null from FirstOrDefault and the ordering do not change, so no new test is needed. Existing tests that cover the week range, including the case where no dates fall in range, should still pass unchanged.